Integration callers listing CIs only ever see project 2, whatever project their integration belongs to. So integrations bound to any other project get back the wrong records. Separately, updating a CI as an administrator always resets its state to the category's initial state, discarding any state the caller sent. Listing should follow the integration's own project, and a state supplied on update should be kept.

Two problems in this service. In the CI listing path, when `integration.Id` is set, `request.Projects` is replaced with a single project whose `Id` is hardcoded to 2. The comment says integration callers are limited to that project and the "Opened" repository. The integration already carries a `ProjectId`, so I'll cast that to int and use it in place of the literal. I'm keeping the override rather than trusting the caller's projects, because the restriction itself is intended. Only the project value is wrong. I should confirm `ProjectId` is always populated when `Id` is; the int cast will throw if it's null.

In the update path, `request.StateId` is unconditionally overwritten with the first entry from `ListInitialbyModel` for the category. I'll only do that lookup when `StateId` is null, so an explicit state survives. The missing empty-list check remains, as the comment notes, but now it only triggers when no state was sent.

The test around the listing should pin that the CI's id appears in the list body for an integration-scoped caller. A test for update should check that a given `StateId` is preserved.